Reward drops are labelled with a mix of unrelated enums: DropType in the Core namespace, and elsewhere Const.ITEM_TYPE, BagType and AddItemType. They don't obviously agree on values for "item" and "equipment". Every place that builds an ItemDrop should use one consistent drop-type convention, so reward grids show the right kind of reward.

In this Core file, the reward builder walks the response's item and item_num arrays, then ship_equip and ship_equip_num. It adds ItemDrop entries typed as DropType.ITEM_DATA and DropType.SPIRIT_EQUIP, and clamps negative counts to zero. Other panels fill the same type field from different enums, so the integer a consumer receives depends on who built the drop. The cause is that there is no single source for these values.

I'll standardise on CommonReward.Drop_Type, using Drop_Item for items and Drop_Equip for ship equipment, since it lives on the reward type the drops belong to. Leaving DropType in place here would keep this path out of step with the panels. The num clamping and loop structure stay as they are. I still need to check that Drop_Type's values match what the reward display and click handling expect, and whether DropType has other users. A test should build rewards from a response holding both items and equipment and assert each drop's type is the matching Drop_Type value.